The end-to-end tests do not cover the path a real player takes from the main menu into a game. Nothing checks that a hero and a world created and picked through the menu's single-player screens actually reach the world scene and the network session. A regression there, such as the wrong hero name, the wrong world, a missing local player, or a new hero skipping the tutorial, would slip through. A journey test should drive the real menu and check the resulting session.

The existing facts in this test class appear to start from an already loaded world. The one just above checks that the hero object owns the player-load and wallet singletons and that `TimeCounter` is ready. None of them begins at the menu. So the handoff from `UIController_Menu` through `MenuCommunicator` and `NoyahSave` into the world scene is untested. I want a journey test that goes through the real UI rather than calling save APIs directly, because the wiring between buttons and state is exactly what could break.

The test starts from a fresh data dir via `Sandbox.NewDataDir()` and resets `MenuCommunicator`, since it probably keeps static state between tests. Then it opens `Scenes.Menu` and steps the engine once so the controller exists. Button presses go through `LineReader`'s `:click` with paths under `Canvas/Menu/`. The name input fields are set directly on the controller, which probably mirrors typing well enough. The hero and world cards are found by their `(Clone)` names. That relies on the list holding exactly one card, which holds in a fresh data dir. After Start, the active scene should already be `Scenes.World`. That needs `UnityEngine.SceneManagement` plus the `Dravirel.UI.Controllers` namespace for the controller type.

After letting the session run for a few seconds, the test pins down five things: a local player exists, `currentCharacter` is "Mira", `currentWorld` is "Ardenia", the level is 1, and the tutorial room is among `roomsLoaded`. The last one captures the rule that a new hero starts in the tutorial. The 8-second wait is a guess at load time. If it proves flaky I may need to revisit it. No production code should need changing.